The helper that turns a saved attachment file into a base64 string is named `convertattachmentobase64`. The name is missing a "t": it reads as "attachmento base64" instead of "attachment to base64". Every attachment-upload path in the add-in calls this helper. The misspelling makes it hard to find by search and easy to mistype when writing new calls. I want the helper to have the correctly spelled name everywhere it is defined and used. Attachment handling must behave exactly as it does now.

At present the helper class defines `convertattachmentobase64(string fileurl)`, which opens the file with a FileStream and BinaryReader and returns base64. Callers in this file reach it through `fn.` at three points. In each, the attachment is saved under `commonmodule.gzohouserfolder` plus an attachments path, the file is converted, and the result is added as a "mailAttachments"/"attachmentNames" pair. One of the three is the nested attachments case, which uses the doubled attachments path. The only problem is the misspelled name. Nothing is wrong in how the helper behaves.

I am renaming the method to `convertattachmenttobase64` outright. I am not keeping the old name as a forwarding wrapper. This is a private add-in, not a public library, so probably nothing outside the solution binds to the old name. A leftover alias would only keep the typo searchable and tempting to reuse. Since it is a compile-time rename, every call site has to change in the same step or the build breaks. That means the three calls here, the unqualified calls inside the helper class itself, and the call in the file that checks `DocumentFile.Length <= 10 * 1024 * 1024`. Other files may call it too, so I will search the whole project for the old spelling before finishing.

No arguments, paths, size checks or deletes change. No separate test is needed beyond the project compiling cleanly and a quick check that sending a mail with an attachment still produces the same base64 payload. That check should include a nested attachment, since it goes through the doubled path.